On the transaction slip form, the carried-over balance ("nợ lại") loaded for a slip is taken from whichever earlier transaction in tbl_giaodichtienhoi is latest, across all slips. It should come only from earlier transactions of that same slip, so each slip shows its own balance.

LoadNolaiS takes a sophieu argument but never uses it. Its query picks the top nolai from tbl_giaodichtienhoi where ngaylap is before the form's date, ordered by ngaylap descending. So the previous balance is simply the most recent row of any slip. With more than one slip in use, one slip's debt shows up as another's starting balance. The fix is to filter on sophieuhoi as well as on the date. I assume sophieuhoi is the column that ties a transaction to its slip, and that the passed value matches it; probably worth confirming against the callers.

I'm keeping the string-built query and ClassKetnoi.ExeCuteReader to match the surrounding code, rather than moving to parameters as the newer forms do. The date already goes in through FortmatNgayMMDDYYHHMMSS. The slip number goes in as an N'' literal with single quotes doubled, so codes with apostrophes or Vietnamese text still work. Ordering and the strict "<" comparison stay the same. A test should use two slips with interleaved dates and check that each gets its own latest earlier nolai. It should also check that a slip with no earlier row falls through to the function's existing no-row branch.